Several scripts are cluttered with casts that do nothing: floats cast to float, Vector3 values cast to Vector3, and integer vectors cast to their own type or to Vector3 where Unity already converts them implicitly. The room template selector grid layout is the worst case. These casts make the arithmetic harder to read and raise redundant-cast warnings in the IDE. I want them gone from the template grid layout, the room placement and preview code, the date and Tanh helpers and elsewhere. Every computed value, including layout positions, snap targets and weekday results, must stay exactly the same.

In the template grid layout, the code computes the row count, the usable width, the column and row steps, the button offsets and the background size. Nearly every operand there carries an explicit (float) or (Vector3) cast. Many are plainly dead, such as casting an expression that is already a Vector3 to Vector3. The rest only restate a promotion C# already does: once one operand of a division or subtraction is a float, the int side widens on its own. m_Size, m_Border and m_MaxElementCount are probably integer vectors, so I have to be sure each expression still comes out as a float.

I keep a cast only where it decides the result type. The row count keeps (float)templates.Length, so the division stays floating and CeilToInt rounds up as before. Width already becomes a float through sizeDelta.x, so xStep remains a float division. Height keeps its (float)m_Size.y, and the button offsets add ints to float products. Stripping every cast, including those leading operands, would quietly turn the row count into integer division. So I strip only the redundant ones and do not remove casts blindly.

The same cleanup applies in the other files. Vector3Int values such as m_RootPosition, ToCell results and the hit cells convert implicitly to Vector3, so rotating or adding them needs no cast. In Tanh the input is already a float. In the weekday calculation, (float)(m / 4) cast the result of an integer division that had already happened. Passing m / 4 directly keeps the same floored value, so h does not change. The other changed files still need the same pass to confirm that no remaining cast is load-bearing.

A test should pin the layout numbers. For a fixed template count, border, size and max element count, the anchored positions and the final sizeDelta should match what the current code produces, including a count that does not divide evenly into rows. Day-of-week results for a few known dates, and Tanh at a few inputs, should also stay identical.